The special "Multi" attacks (MultAxe, MultSword, MultCrossbow, MultPickaxe, MultPike) spawn but do nothing. They don't fly forward the way the matching single weapon does, and enemies don't react when hit. Each one should travel at its weapon's speed and kill enemies on contact, so the special attack actually works.

Right now each Mult prefab only gets a WeaponSpecialCtrl attached. It never goes through Projectile, so it doesn't move. It also never goes through Zone, so nothing on it registers hits. The single weapons are already set up with Projectile at 10f, or 15f for the crossbow, and the Mult versions should match those speeds. Enemies probably decide what hit them by the child object's name, which for the specials is axe_special1(Clone), special_sword and so on. So I want Zone to target that named child rather than the root Mult object. That means pairing each prefab with its child name and its speed in one tuple loop. Writing five separate Prefab calls would repeat the same three setup steps.

I still need to check that Zone can find the named child when the prefab spawns, since some children end in "(Clone)" and special_sword does not. The test fires MultAxe, runs 0.5s, and checks the child's x position (5.2). It then touches a Pikeman and checks for set_kill, layer 12, and one coin drop.